This onboarding page hardcodes the full API address into every web service call: home screen details, the video list, adding quiz answers, fetching quiz questions by category, and quiz user logs. To point the app at a different backend environment, someone has to find and edit each of these literals in this page and in several other pages. Each page should get its host from one shared place, so that switching environments takes one edit. The page's video play-error handler also needs to keep compiling against the video player's event signature.

Every outbound request on this onboarding page builds its URL from a full string literal. That covers getHomeScreenDetails and getVideoList in the HomeScreenWS and LearningWS services, and addQuizQuestionAnswer, getQuizQuestionByCategoryId and addQuizUserLogs in QuizWS. Each literal repeats the same scheme and host and then the "/WebServices-0.0.1-SNAPSHOT/api/..." path. The host is the only part that changes between environments, but it is duplicated in five places here. Other pages repeat the same pattern for this host and for two others, the training API and the documents API.

I want the host to come from the shared constants in the Data namespace and to be joined to the path that stays on each call. Other pages in the same effort use Data.Constants.trainingApiHost and Data.Constants.docsApiHost, and one uses Garsania.Data.Constants.apiExampleHost for the CaregiverMobileVerificationWS call. This page should use the matching apiExampleHost constant. I am keeping the "/WebServices-0.0.1-SNAPSHOT/api/..." segment at each call site and not folding it into the constant. The training API host has no such segment, so a host-only constant keeps all three hosts working the same way, and each endpoint's path stays readable where it is used. I could also have built a small URL helper or read the value from configuration at runtime. That would be more change than this needs; a plain string constant is enough for now.

The join has to stay exact. Each path starts with a slash, so the constant must hold the scheme and host with no trailing slash, or the URLs will get a double slash. I still need to check that apiExampleHost is defined that way. The Segment_Webservice logging calls take short relative names such as "/QuizWS/addQuizUserLogs", not the full URL, so they need no change. This page writes the namespace as Data.Constants without a prefix. That resolves because the page sits under Garsania.Views.OnBoarding, but a nearer type or namespace named Data could shadow it, so I should confirm it builds.

Separately, videoPlayer_PlayError currently takes Xam.Forms.VideoPlayer.VideoPlayer.PlayErrorEventArgs. I am changing its parameter to plain EventArgs. The handler body is empty, so nothing reads the specific args type. A broader parameter type still binds to the event through delegate contravariance, as long as the player's PlayErrorEventArgs derives from EventArgs. I should check how the XAML wires this handler.

Other pages change alongside this one. They replace the trainingapi and docs-api literals with their constants, and some drop now-unused using directives, so each page stops carrying its own copy of a host. Any literal I miss will still hit the old host without any error, so I should search the whole project for leftover full URLs.

A test should check that each endpoint URL this page builds equals the constant followed by the expected path, with exactly one slash between host and path. It should also check that changing the constant changes every URL the page sends. Beyond that, the page should build, and the quiz and video flows should still reach their endpoints against the current environment.